Our LiveCharts-based insights charts no longer build against the newer LiveChartsCore package. Its legend, tooltip and chart element contracts are no longer generic over the Skia drawing context. The income/spent legend and related chart code need to compile and behave as before on the upgraded library.

Right now LcIncomeSpentLegend implements IChartLegend<SkiaSharpDrawingContext>, and its Draw and Measure take Chart<SkiaSharpDrawingContext>. In the upgraded LiveChartsCore these generic forms are gone, so the class no longer satisfies the interface. I'll switch it to the non-generic IChartLegend and take a plain Chart in both methods. The new interface also asks for a Hide member. The simplest correct version calls chart.RemoveVisual on the stack panel that Draw positions, the same panel object Draw uses. Inside Measure I'm keeping the theme lookup through GetTheme<SkiaSharpDrawingContext>, since that call still appears to be generic.

The same migration has to reach the other chart code. The tooltip needs the non-generic IChartTooltip and a qualified Animation. The VisualElements overrides become IEnumerable<ChartElement>. MeasureUnit.Data is renamed to ChartValues. Paints move to LiveChartsCore.Painting.Paint with IsStroke in place of IsFill. To check it, I'd confirm the legend still renders and is cleared when hidden or redrawn, and that the average lines still land at the right values.